Logging severity across the code base uses many overlapping levels, including Wait, Verbose, Verbose1, Trace, Full, Detail, DebugCode, DebugDatabase, and upper-case DEBUG and ERROR. Nobody can say which to pick or what a log filter will let through, so diagnostic messages end up scattered across levels that mean the same thing. Diagnostic traces should use a single Debug level, and errors should use Error, so filtering is predictable. The database execution and retry path needs to follow this too.

In this file the database execution code logs several retry-path events at LoggingLevel.Wait. These are a lost connection before attempting RecoverLogOn (itgenase223) and exceptions during execution just before the exception is rethrown through ExceptionDispatchInfo (itgenase225, itgenase226). The 225/226 pair appears in two separate execution routines. The messages are diagnostic: the exception itself still propagates to the caller. "Wait" does not describe a severity, so it is one of the levels being folded away. The right target is Debug, not Error, because the failure is reported by the rethrow. Logging it at error level here would double-report it.

I am not adding an alias or keeping Wait as a synonym. The aim is to stop having several names for the same thing, so every call site moves to LoggingLevel.Debug, or Error where the old level was ERROR. The message texts, message ids and rethrow behaviour stay exactly as they are. Only the level argument changes. The second routine has odd indentation on the level argument. I leave that alone so the change stays minimal.

Other files need the same treatment, and some need more than a rename. Any switch that mapped the old levels to distinct outcomes needs a look, such as the Windows event log mapping that listed DebugCode and DebugDatabase separately. After the merge those cases collapse into one value, and duplicate case labels will not compile, so they must be merged into a single label. Code that compares level ordering or reads level names from configuration probably needs checking as well. A test should pin that a connection loss or retry failure on this path is emitted at Debug and that the original exception still reaches the caller unchanged.